The rule for finding an assignment's task and resource is written out twice: once when assigned resources are added to tasks, and again when looking up a task's assignments of a resource. The doc comment claims the two agree, but nothing keeps them in step. They should share one definition so they cannot drift apart.

AddAssignedResources resolves each assignment's task by preferring GetTaskByUID(TaskUID) and falling back to assignment.Task. It resolves the resource the other way round, preferring assignment.Resource and falling back to GetResourceByUID(ResourceUID). Assigned(task, resource) repeats both expressions inline inside its Where lambda, and its comment says it matches the same way. The asymmetric precedence is easy to get wrong when it is copied. If someone edits one copy, Assigned would quietly return a different set of assignments than the ones that put resources on the task. I am not changing the precedence here. I only keep it in one place.

I'll pull each rule into a small private helper, TaskOf and ResourceOf, and call them from both methods. A single "resolve both" helper returning a pair would be clumsier in the lambda. The lookup order stays exactly the same, including the null handling: the task and resource checks in AddAssignedResources, and null-to-null equality in Assigned. I'll reword the comment to say "resolved" so it states the shared rule. A test could build assignments where the UID and the direct reference disagree, and check that Assigned returns exactly those assignments whose resolved resource AddAssignedResources adds to the resolved task.